Running 复核重算 (RecountActual) on a stocktake order can leave goods batches with negative stock. This shows up when a counted line's batch number exists on more than one row for the same goods, for example an 整件 row and a 拆零 row. After the recount, each batch row should hold a real, non-negative quantity that matches the counted result. Negative stock corrupts inventory figures and blocks later sales and stock checks, so a recount must never push a row below zero.

In the recount path of TradeInventoryDal, the selector over the batch rows takes each batch's current StockQuantity as calQty. When updatevalue is non-negative it assigns minus calQty. Otherwise it assigns minus calQty minus updatevalue. The comment explains this with an example: calQty 5 and updatevalue 3 writes -5. So the code writes a signed delta into StockQuantity. That would only be correct if the value were later applied as an increment. Whatever persists these rows evidently stores StockQuantity as the batch's absolute stock, and that is why rows end up negative. The save path is worth a check to confirm that nothing downstream still adds the value to the existing stock.

The fix is to write the value the batch should end up holding. When updatevalue is non-negative the batch is emptied to 0. When it is negative the batch keeps minus updatevalue. With calQty 5, updatevalue 3 gives 0, and updatevalue -2 gives 2. The updatevalue carry-over logic stays as it is. I am not switching to an incremental update, because the rest of the selector already treats updatevalue as a running remainder against absolute batch quantities. Only the assignment is inconsistent. The comment describing the write also needs updating.

One edge case needs care. The existing comment says FirstOrDefault takes only one batch per batch number. With a batch number on two rows, such as 整件 and 拆零, I need to confirm how the second row is handled so that it is not left stale or driven negative. The test should build exactly that case: 5 on the 整件 row of R1, 2 on a 拆零 row of R1, and a counted detail going from 7 to 3. It should run RecountActual and assert that every GoodsBatchEntity row for the goods has StockQuantity at or above zero.